The comments in TimesUpBox are in Chinese, and the note on Reform no longer fits what the method does, since it reads the text skin again through Customization. Contributors who don't read Chinese need accurate English comments, with no change to behaviour.

The class summary on TimesUpBox says in Chinese that "Time's Up" slides into the centre of the screen and finishes after two seconds. The comment on Reform loosely says it re-applies some layout changes after a replay. The body of Reform actually starts by fetching Customization.GetTextual("ReadyBox.Noumenon"), so what it really does on a retry is take the skin again. I'll put the summary into a short English line comment and rewrite the Reform comment to say that. I'll keep "two seconds" because the original summary says it, but whether the timing code still matches is probably worth a glance.

Nothing executable changes, so there is no behaviour for a test to pin down. A build is enough to confirm that only comments were touched. Other files are probably getting the same English treatment, so I'll keep the wording terse to match.